In the ultimate-unlock overlay setup in NumberMatrixGame, the local variable that holds the current story-mode opponent is called `oppName`. That name says it is a name, but it holds the whole CpuOpponent. It should carry an accurate name, so readers don't mistake it for a string, and the overlay's behaviour should stay exactly the same.

Right now the overlay code looks up `Singleton<StoryModeManager>.Instance`. If that instance exists, it reads `CurrentLevel?.opponent` into a CpuOpponent local named `oppName`. If `oppName` is not null, the name and description come from its `UltimateTooltip`. Otherwise they fall back to "ULTIMATE" and an empty string. The `oppName` label is misleading, since the value is the opponent object and the actual name comes out of the tuple as `name`. Having both `oppName` and `name` in the same few lines makes it easy to confuse them.

I'm renaming it to `opponent`. That matches its type and the field it comes from. The cases where the manager is missing or there is no current level still produce null and the fallback, so behaviour does not change. I'll check whether any later code in this method refers to `oppName` and update those uses too. No test is needed beyond confirming that it compiles and that the tooltip text still matches the opponent or the fallback.